The information-price download window is not usable yet. The form relies on shared helpers and an icon that are not there. It should open and offer the three price sources (保定, 九龙建筑信息中心, 河北省国际招标物流国际招标区). It should offer years since 2015, with the current year and all months preselected. When the download service finds nothing, choosing a source should list no areas and no price files instead of failing. A test should cover this.

The form's code already calls things that do not exist. It expects a shared place for the download folder, the selected area and the last downloaded file. It also needs area-tree lookups over XXJAreaDto, wait-cursor and error helpers, and node-search and area-node builders inside the form. It expects a redraw hook for lstInfoPrice and an ico1_unfold bitmap in the resources. I will supply these as small, self-contained pieces rather than cut the calls out of the form, since the form's logic depends on them. The area helpers must tolerate null Children. FindByName should return null for an empty name, and ComposeNamePath should return an empty path when the id is not found under any province.

The test then pins the window's observable contract. treeView1 holds exactly the three source names, in that order. SelectedYear is the current year in four digits, and SelectedMonth is "全部". The test selects the second source node. With a download service that returns no areas and no files, both lstArea and lstInfoPrice should stay empty. The controls are nested, so I look them up with Controls.Find, searching all children. I dispose the form in a using block.